The carousel script for the "more apps" install screen is hard to read because its field names say the wrong thing. One field, named as if it held a store link, actually holds the key of the game currently on screen. Another, named as if it held a count, is really the index of the last entry in the game list. The caller in MoreApps passes the key through a parameter called `name`, which hides the component's own name. Rename these so each name says what it holds. Behaviour must not change.

Today `MoreAppsInstall` builds `ListOfGame` according to `ConstantData.IsMoreAppKids` and sets `TotalMemberInList` to 4 for the kids branch and 2 for the other. `ScreenToVisible` stores the incoming `GameName` in `CurrentActiveLink`, shows the matching child under `MaskContainer`, and records `IndexOfGame`. The next and previous handlers move `IndexOfGame` and wrap it. Going forward, it resets to 0 once it passes `TotalMemberInList`. Going back, it jumps to `TotalMemberInList` once it drops below 0. Both handlers then write the list entry into `CurrentActiveLink` and slide the panels. `InstallNow` compares `CurrentActiveLink` with string keys such as "123Numbers" or "GummyParadise" and opens the matching `ConstantData` URL.

The trouble is naming. `CurrentActiveLink` never holds a link. It holds a game key, and the real URLs live in `ConstantData`, or in the unused-looking URL string fields on this class. `TotalMemberInList` reads like a count, but every use treats it as an index. It is the inclusive upper bound in `IndexOfGame > TotalMemberInList`, the wrap target going backwards, and a direct subscript in `ListOfGame[TotalMemberInList]` when the last panel slides out. Someone who reads it as a count could easily "fix" the comparison to `>=` or subtract one, and break the wrap-around. `CurrentActiveGame` and `LastGameIndex` describe what the fields actually hold.

I could instead replace the literal with `ListOfGame.Count - 1`, which would remove the naming question entirely. That would change behaviour, though, if the literals and the list lengths ever disagree. I want this to be a rename with nothing else in it. Whether 4 and 2 match what each branch really puts in the list is worth checking on its own, and I am leaving both values exactly as they are.

Every use of each field has to change: the two assignments in the setup branches, the assignment from `GameName`, the forward wrap check, the backward wrap target, the three `Find(ListOfGame[...])` calls in the forward slide-out, the `IndexOfGame ==` check in the backward path, both post-move assignments, and every comparison in `InstallNow`. Both fields are private, so no other script should reference them. A quick project search is still cheap insurance. The caller in `MoreApps` is `LoadClickApp(string name)`. Since `MoreApps` is a `MonoBehaviour`, that parameter shadows the inherited `name` property. I am renaming it to `GameName` to match `ScreenToVisible`, and I am keeping the order in which it spawns the screen and then passes the key, as its doc comment requires.

The edge cases are the ones the renamed field controls. Stepping forward from the last index must land on 0, and the entry at `LastGameIndex` must slide out to -1080 and be deactivated. Stepping back from 0 must land on `LastGameIndex`, and entry 0 must slide out to 1080. Since only identifiers change, the same indices and offsets should result in both list modes.

A test should pin down behaviour, not names. Open the screen with each key and confirm the right panel shows and `IndexOfGame` matches. Step forward past the end and back past the start in both list modes and check where the index lands. Check that `InstallNow` opens the URL that goes with the key on screen after several steps. If all of that matches what happens now, the rename is safe.